The fist-volley ability stores its effect colour in a local variable named `mavi`, which is Turkish for "blue", yet the value is an orange, `new Color(1f, 0.62f, 0.12f)`. That name misleads anyone reading or tweaking the attack: they will think the fists, burst and ring are blue when they actually render orange. I want the variable to carry a name that matches the colour it holds, so the code reads honestly. The game's behaviour and look must not change at all. Only the naming should become accurate.

The volley builds one colour, RGB (1, 0.62, 0.12), and uses it everywhere the attack needs a tint. It tints the fallback sphere material when `Lunapark.Koy` returns null. It fills the `col` field of each of the five `Proj` entries. It also colours the first `Fx.I.Burst` and the `Fx.I.Ring` at the launch point. That value is plainly orange: full red, about 62% green, very little blue. It is named `mavi`, Turkish for blue, and because the surrounding identifiers and some comments are Turkish, the mismatch is real and not just a stray word. A reader is told one colour and sees another.

I'll rename it to `turuncu`, Turkish for orange, and keep the project's Turkish naming rather than switching this one local to English. I'm not touching the RGB value. Whatever colour was once intended, the current orange is what players see, and changing it would be a visual change this task does not ask for. I also won't pull it into a shared constant or field. It is used only inside this one method, so a local keeps the scope tight, and nothing else needs to refer to it.

There are five uses in all: the declaration, the `Models.Mat` call, the `col` initializer in `projs.Add`, `Fx.I.Burst`, and `Fx.I.Ring`. Each one has to move with the declaration or the method won't compile. That is the useful safety net here: if I miss a use, the compiler reports it. The white `Fx.I.Burst` and the `Ses.Cal` call do not touch this variable and stay as they are. Because it is a local, no other file can depend on the name, so nothing outside this method needs editing.

This is a pure rename, so the thing to verify is that nothing changes. The project should compile cleanly, and the fist volley should look identical to before: same orange fists or fallback spheres, same orange burst and ring, and the same `col` value on each projectile.